The sale-order checkout screen no longer builds against the current LinkedPOS libraries. It still uses an old payment-type enum, a dialog result value that no longer exists, a messaging namespace it does not need, and the old call for saving a sale order. That save call also ignores the held invoice the order may have come from.

Checkout also has a timing problem. The save and loyalty work starts in the background, and the wait dialog opens afterwards. The results can be checked before the work has finished.

I want this screen to compile again and to post retail orders together with their hold id. The results should be read only once the save has completed.

Right now the save path starts a Task.Run that calls AddSaleOrder and then does the loyalty work. That work writes its results back through the captured retCode and accountStatment. After starting the task, the method opens the wait dialog with WaitDialog.ShowWaitDialog and then goes straight on to check bContinue and retCode. The comment there says those checks depend on the dialog returning only after the task has finished. Nothing ties the plain dialog call to the task, though. If the dialog closes early, or is already gone, the checks can read retCode before the background save has set it. The items view has the same pattern, and there I am moving it to the ShowWaitDialog overload that takes the work as a delegate.

I'll do the same here. The whole save-and-loyalty lambda goes into ShowWaitDialog as its final argument, and the separate call after it goes away. The dialog then probably owns the work and returns only once the work is done, which makes the comment's assumption true. I prefer this to awaiting the task or calling Wait on it. Blocking the UI thread with Wait risks deadlocking the UI-thread invokes inside the loyalty code, and the rest of the codebase is standardising on this overload anyway. The early-return path is unchanged: a failed save still stops before loyalty points change.

The save itself should post through PostRetailSaleOrder(m_SaleOrder, HoldInvoiceId) instead of AddSaleOrder. That way an order resumed from hold is linked to, and probably clears, its held invoice. I need to check how HoldInvoiceId behaves when the order was never held.

The rest is API alignment. The cash receipt uses enPaymentMode.Cash in place of enPaymentType.Cash. The advance-payment dialog's success branch compares against enDialogResult.OK, since SaleOrder is not a dialog result. The MessagingCommon.MessagingObjects using goes. I should confirm that the hold form's switch to Common.enPaymentMode agrees with the enPaymentMode this file resolves. A test should show three things: retCode and accountStatment are read only after the save completes; a failed save skips the loyalty update; and the hold id reaches the post call.